When the daily task view is hidden, OnHide always refreshes the task list through tPView. If the view was never created or has already been torn down, this throws a null reference error. Hiding should still consider the interstitial ad as before, and it should skip the list refresh when there is no view.

Today OnHide(int type) first checks whether the hide type is 0 and whether the server's ad flags allow it, and in that case calls ShowMixtureAdByClient. After that it calls tPView.uListView.SetData with DailyTaskManager's task list for every hide type, with no check on tPView. When OnHide runs while tPView is null, that last call throws. This can probably happen if the hide comes before the view is built or after it is released. The exception also interrupts whatever hide sequence called into this code.

The fix is a null check on tPView around the refresh. The ad branch comes before the refresh, so it still runs. I am not changing how tPView gets assigned, because the lifecycle that leaves it null probably lives elsewhere, and a local guard is the smallest fix. I will also update the doc comment to say the list is refreshed only while the view exists. A test should call OnHide with tPView null and confirm nothing throws and the ad logic for type 0 is unchanged. It should also confirm that with a live view the list is still refreshed for all hide types.